Several classes still import and construct types from the `pritatix` namespaces. Their `toString` signature attributes also name `Lbali.lang.String;`. The code should refer to `java`, `java.lang` and `java.util` throughout, and the signatures should name `java.lang.String`, so everything resolves against the same runtime library and the metadata is consistent.

Today this parameter list class imports `pritatix`, `pritatix.lang` and `pritatix.util`. Its `ToString` reads the separator from the line.separator property and joins each element's text by building a `pritatix.lang.StringBuilder`. The `NameSig` attribute on that method says the return type is `Lbali.lang.String;`. That string matches neither the namespace being used nor `java.lang`. So the imports and the signature metadata point at different names, and the method probably does not map cleanly to the `toString` it claims to override. The fix is a straight rename. I switch the using directives to `java`, `java.lang` and `java.util`, change the fully qualified `StringBuilder` to `java.lang.StringBuilder`, and make the signature `()Ljava.lang.String;`.

The join logic stays as it is. The first entry is stored directly and each later entry is appended after the separator. This is not a one-file job. The same rename is needed in every class that uses `pritatix` or carries the `bali` signature. That includes `global::`-qualified uses such as `global::pritatix.lang.String.valueOf`. A project-wide search afterwards should confirm that no `pritatix` or `bali` references remain. A test should check that `ToString` on a multi-element list gives the entries joined by the line separator, and that a single element gives just that entry.